The flow for adding clinical documents to an order has no end-to-end test. Nothing checks that picking a document type enables scanning and stores the choice in session state, or that taking a photo and choosing one from the gallery each add a picture. We want that flow pinned down so regressions there get caught.

The test class drives the app through a simulated Phone, and OpenTracking already gets a user to an order's tracking page. Nothing goes further into "Add Clinical Documents". From there the page is AddClinicalDocument. With document scanning off, the "SCAN DOCUMENT" button starts disabled and only becomes usable once a Document Type is picked. After that, each tap offers "Take a Photo" or "Choose from Gallery". I'll write one test, J14_AddClinicalDocumentsToAnOrder, that follows this path with a pictures directory passed to the Phone so photo and gallery picks have files to use. The uploads come after the scanner's done, and I expect that event to be raised by the scanning issue, so the test should not fake it.

The test should assert four things. The button is disabled before a type is picked. Picking index 2 shows "Wound assessment notes" and sets App.SessionState.docType to 2. One photo plus one gallery pick leaves exactly two entries in SessionState.Pictures. Separately, the DEBUG entry of the device enum needs a StringValue attribute like the entries before it, probably so a device lookup doesn't fail under the test phone. How that lookup uses it still needs a look.